The boss damage multiplier shared by the projectile classes is named as if it were "rage", which misreads what it is: a rate applied to damage on bosses. Rename it everywhere it is used, so the name matches its meaning and readers aren't misled.

The base class SpawnerPhysicalBullet declares a protected constant, kBossDamageRage, set to 2f. Its doc comment says that damage on a boss is multiplied by it. In Basketball, a boss hit multiplies curDamage by it in both the normal and the burning branch, then destroys the ball. The inline comment repeats the misspelled name. The word "Rage" is a typo for "Rate", and it suggests some kind of anger mechanic that does not exist.

Because the constant is protected and inherited, renaming it in the base class breaks every subclass that reads it. Curse, Cap, BowlingBall, FileObjScr and Star all need the same update. I should also search the project for any other reference, comments included. The value and the behavior stay the same, so no test should see a difference. A boss hit should still deal exactly twice curDamage and still consume the projectile. The real check is that the project compiles cleanly after the rename.